The menu item property setters in the numericTextbox control (cut, copy, paste, delete) each build a throwaway local delegate only to attach and detach the same click method. It is noise that makes four near-identical setters harder to read than they need to be. Please tidy these setters so the intent, swapping the Click subscription from the old item to the new one, reads directly. Behaviour must not change.

Each synchronized setter for _mnCut, _mnCopy, _mnPaste and _mnDel declares an EventHandler local pointing at the matching click method (mnCut_Click and so on). If the old item is non-null, it unsubscribes that local from Click. It then stores the new value and, if that is non-null, subscribes the local. The local adds nothing. Delegate removal in .NET matches by target and method, not by instance. So a fresh method-group conversion in each statement unsubscribes exactly what an earlier subscription added. I'll drop the local and write the method group straight into the -= and += statements. That matches how the other event wiring in the file is probably written.

I'm not touching the null checks, the ordering (detach, assign, attach), or the MethodImplOptions.Synchronized attribute, so re-entrancy and null handling stay as they are. Assigning the same item twice still detaches and reattaches once, leaving a single subscription. Setting null still just detaches. There may be a fifth setter between paste and delete, or other accessors, written in the same pattern. I should check them for consistency, but only these four use the local. A test should swap one menu item for another and confirm that a click on the old item no longer fires the handler. It should also confirm the new item fires it exactly once, and that clearing the item to null leaves nothing attached.